The package classes no longer build against the current common data-type enumerations. The Chapter 10 Time Format 2 package still uses the old package-type member name and a relative `Common.DataTypes` path. It needs to resolve to the current package type, so its default properties XML is fetched as before. Its `TimeFormat` property should keep the same behaviour.

Right now the Time Format 2 package fetches its default properties XML with `PackageTypes.Chapter10_TimeFormat2`. It also refers to the types through the relative `Common.DataTypes` path from inside `IXVIVEL.XidML.Packages`. The enumeration now names this entry `IRIG106Ch10TimeFormat2`, and the sibling packages are moving to the current names too: Time Format 1 to `IRIG106Ch10TimeFormat1`, CAN bus to `CANBusMesage`, RS232 to `RS232Basic`, and so on. So this file needs the same update. I'm also fully qualifying the namespace as `IXVIVEL.Common.DataTypes`. That makes the resolution explicit instead of relying on how `Common` resolves from the current namespace, and it matches the other files.

The `TimeFormat` getter still parses case-insensitively, so "NONE" still maps to the None member. That differs from Time Format 1, which parses case-sensitively. I'm not changing that behaviour here. A test should construct the package and check that the default XML loads through the renamed descriptor key. It should also round-trip `TimeFormat`, including a stored "NONE" reading back as None.